Connections to servers with fully valid certificates are treated as if something were wrong: the validation callback logs a certificate error even when there is none, and probably rejects the connection. A valid certificate should simply be accepted without logging or prompting. Separately, the proxy setup leaves its registry keys open after reading them, and they should be released.

ValidateServerCertificate starts by logging "There was a certificate error of type" and then compares sslPolicyErrors for equality with a name mismatch. When the value is SslPolicyErrors.None, that comparison fails, so the call probably falls through to the reject path and a clean certificate is refused. I want an early return of true when sslPolicyErrors equals None, placed before the log line so no false error is recorded. I keep the rest as it is. A name mismatch that comes with a chain error is still rejected without asking, because the check stays an equality test. I also update the summary comment to say that a certificate without errors is accepted.

In the proxy code, proxySettingsKey and proxyKey are opened and never closed. Once _proxyEnabled has been read, I close both, before ParseProxy runs. proxyServerValue has already been read at that point, so closing the keys doesn't affect parsing. Tests should check that None returns true, that a name mismatch alone still prompts, and that combined errors are still rejected.